Consumable cost and capacity lookups in the server core misbehave when they get an empty printer-model list. Instead of returning an empty result quickly, they carry on into the database path. Separately, saving a collection of consumable costs can carry the "changed" state from one cost over to the next. Empty input should yield an empty collection, and each cost should be judged on its own.

The cost lookup builds its result collection and then goes straight into the try block that queries the data set for each printer model. Nothing checks for an empty or null model list first. An empty list probably produces a query with nothing to filter on, or does pointless work. The capacity lookup has the same gap. I'm adding an early return of the freshly created, empty collection. For costs I also guard against null, since callers may pass nothing at all. For capacities I only check Count, so a null list still fails as it does now. That matches the similar guard on printerMacAddresses in the non-supplies cost code. Returning early, rather than relying on the error path, keeps the result an empty success and not an error code.

In the save loop over consumableCostCollection, bChanged is declared once and never reset. After one cost sets it, every later cost looks changed and gets written back needlessly. I reset it at the top of each iteration. Tests should pin down three things: an empty list returns empty, a null cost list returns empty, and a mixed save only updates the rows that actually differ.